When a text action for the MagicSoftCG device arrives while the link has dropped, its variable values are sent before the connection is checked and restored, so they get lost and the graphic shows stale text. Variable updates should reach the device once it is connected.

Right now, for each simple action popped from the event, the loop first pushes every entry of simpleAction.Params through titrationDrv.ChangeVariable and only then asks IsConnected(). If the link is down, it calls Disconnect, tries to get the connection back, and on failure logs "Can not connected with MagicSoftCG" and continues. The variable changes have already gone to a dead connection by then, so after a successful reconnect the command in the switch that follows runs without them, and on a failed reconnect they were sent pointlessly.

The fix is to reorder. The connection check and reconnect come first, then the parameter loop, then the command switch. That way variables are written only on a live link, and the existing continue skips them together with the command when reconnection fails. I'm not adding a retry or a cache of pending values, because the reconnect path already exists. A test should drop the connection, send an action with params, and check that ChangeVariable is called only after the reconnect and before the command. It should also check that nothing is sent when the reconnect fails.